When a PSR job is selected in the application tree and the project is saved, the PSR details page stops showing the job editor. Saving should leave the selected job's editor visible, just as it was after clicking the node, so users can keep working without reselecting it.

OnProjectSave first runs the update handler with a Test update to re-resolve the selection. It then calls ApplicationDetailsTreeNodeSelected with treetypecurrent as the sender and a string taken from treenodecurrent.Tag, or from its Text if there is no Tag. For PSR nodes that string probably differs from what a click publishes. The click path likely passes the node through Library.TreeNodeHelper.ToString. So the PSR details page gets a value it can't match to a job, and it hides the job editor. I'll make the save path build its argument the same way a click does, but only when treetypecurrent is TreeTypes.PSRs. Other tree kinds keep the Tag/Text fallback, since they work today and their subscribers still expect that form. I'll update the summary comment to match. I should still check that the click handler really uses TreeNodeHelper.ToString, so both paths stay in sync.

A test should build a PSR and fill the tree. It should select the first job node under "PSRs", call OnProjectSave, and assert that TBnameJob on ApplicationDetails4PSRs is still visible.